The manager scripts resolve scene objects in inconsistent styles. UnitManager spells out `UnityEngine.GameObject` in full every time it looks up the "Managers" object or the "Player"-tagged unit, even though the rest of the code just writes `GameObject`. Elsewhere, component lookups are wrapped in redundant extra parentheses. This is noisy, makes the scripts harder to read and compare, and suggests there is a naming conflict when there isn't one. The scripts should read cleanly and consistently without changing any behaviour. Initialization, new game, save-data load and game load must all work exactly as before.

In UnitManager, `Start` finds the "Managers" object through `UnityEngine.GameObject.Find` to get the FactionManager and PlayerManager components. `NewGame`, `LoadData` and `LoadGame` each assign `unit[0]` through `UnityEngine.GameObject.FindGameObjectWithTag("Player")`. Elsewhere the code names `GameObject` unqualified, for example in DataManager and BattleData. So the qualified form is only noise, and it makes these lines look different from their siblings for no reason. DataManager and BattleData, for their part, wrap the `GetComponent(typeof(...))` result in an extra pair of parentheses before or after the cast.

I'll change only the qualification, not the lookup style. Moving to generic `GetComponent<T>()` or to caching the "Managers" object would be tidier, but it goes beyond a consistency cleanup. It would also mean touching every manager file at once. The `as` casts in UnitManager stay as they are, and so do the direct casts in the other files. Mixing `as` and direct casts is a separate question, and I'll leave it for now. The one thing to check is that no type of our own named `GameObject` sits in scope in UnitManager, so that the short name still binds to UnityEngine's type. I'd expect the other files' unqualified use to already rely on that, but it's worth a glance.

Alongside this, I'll drop the redundant parentheses in DataManager's `Start` and in BattleData's `Start`, so all the lookups read the same way. Behaviour should be identical, so there's nothing new to test. A quick playthrough of starting a new game, loading from both the "s_" and "i_" PlayerPrefs keys, and entering a battle should confirm that `unit[0]` and every manager reference still resolve.